When an admin unticks "inherit" on a host's security and chooses to copy the inherited permissions, the host should keep its group's entries as its own protected permissions. Today the confirmation popup doesn't know which host it is for, so the copy can't reliably reach the saved descriptor.

Right now `ConfirmHostInheritencePopup` takes no arguments and only returns the confirmation partial view. Nothing tells the view which host the admin is editing. So the copy or remove choice it posts back probably has no host key to carry, and the gateway file may never get the copied entries. The fix is to take `hostKey` as a parameter and put it in `ViewData["CurrentHostKey"]`, so the partial can pass it on to `UpdateHostInheritence`. I prefer that to having the popup guess the host from session state. The view and its script still need a look, to confirm they send the key rather than an empty value.

The test should drive the whole flow for one host key: open `HostSecurity`, open the popup, choose "add" in `UpdateHostInheritence`, then `ApplyHostSecurity` with inherit "false". It should check that the popup echoes the key. It should also check that the saved descriptor for "Reception PC" is protected (the "D:P" form) and still holds the group's SID ace.